When a save file is loaded and its explosives clash with library names, the explosives get renamed. But the charge rules still hold the old names. Explosives that only a charge rule uses are then wrongly dropped and never reach the library. Used explosives should always be kept.

Today the filter on myExplosives keeps an explosive only if a charge rule's Explosive.ExplosiveName equals x.ExplosiveName, or a borehole with a positive InputedCharge uses it. By this point an explosive may already be renamed, and ReplacedExpNames records its originalName. The charge rules probably still carry the file's original names, so a renamed explosive that only a rule references fails the test. It is then never added to Main.AllExplosives. The loop that later shows the charge rules probably then can't resolve its explosive.

The fix I'll use is the indexed Where overload. It lets the rule test also accept ReplacedExpNames[i].originalName. This assumes ReplacedExpNames lines up index for index with myExplosives before filtering. I need to confirm that, because a mismatch would throw or pair the wrong names. I could rename the rules first instead, but that changes the order of the later steps. The borehole test keeps its current form. The other save-file loaders have the same filter and need the same change.

A test should load a file with a name clash where only a charge rule uses the explosive. It should check that the renamed explosive appears in Main.AllExplosives.